Several UI panels use local variable names that say nothing about what they hold. Examples are numbered names like button0, buttonlist1 and attribute2, and placeholders like ld, tg10, List01, x and x2. A reader has to trace each one back to its assignment to learn whether it is the close button, the upgraded stats or a grid. The panels should use names that describe their contents, so the setup and refresh code can be read and changed safely. Panel behaviour must not change.

In this panel's setup, the close button is fetched from "CloseBtn" into button0. It is wired to CloseAct and registered as control.backBtn. The single OK entry for refreshButtonsTable goes into buttonlist1. In the refresh method, attribute holds the hero's current stats from the saved hero. attribute2 holds the stats at toLevel, and those fill the "Now" text fields. The numeric suffixes suggest these are siblings, but they are not. One is the close button, and the other is the projected attributes after levelling. That is easy to misread beside the unsuffixed attribute.

I'll rename the variables to match their roles: closeBtn, buttonlist, and newAttribute, which contrasts with the current attribute. I'll do this as pure renames, not restructuring. The TV-button registration and the maxhp/att/def/speed assignments stay exactly as they are. No member name is touched, so nothing outside the method can break.

The same cleanup applies to the guide panels (ld becomes list, and BackBtn, which actually holds ContinueBtn, becomes continueBtn), TestPanel's tg10…tg16_1 and loop variables x/x2, and TopPanel's toplist02/List01/List02/skeinfo. TopPanel's toplist02 is a field, so every reference in that class has to move together. Before settling on a new name I'll check that it doesn't shadow an existing field, for example buttonlist or list in a class that might already declare one. No test can pin down a rename. The check is that the project compiles and that each panel opens, navigates and closes as before.